When the operator starts an online poll, either to create the question-type session or to push a poll from the TV/online flow as a slide, any failure escapes unhandled. Examples are the template upload returning no id, an API call throwing, or a hub call failing. The operator gets no clear message, and the async task may fault silently or crash the app. These two steps should catch their errors and report them to the operator on the UI thread in the same way as other failures in the screen, so a failed cloud call never leaves the app in an undefined state.

Today CreateQuestionTypeSlide builds a TemplateUploadViewModel named after the slide show type and the current time. It uploads the template on a background task through CloudVoteApiClientObj.UploadTemplate and throws an explicit exception when the returned id is 0. It then stores the id in _ActivePollingTemplateSessionKey and calls HubCreatePollingSession through the Dispatcher. CreateSlideFromPollOnlineTv reads the active election control's title and answers and builds a SlideViewModel against CInt(_ActivePollingTemplateSessionKey). It sends that slide through AdhocSlide on a background task, then makes three OperatorPollHubProxy calls: it updates the blocked participants, sets Play, and sets OpenPolling. Neither method has any error handling, so an exception from the network, from the hub, or from the deliberate throw leaves the method as a faulted Task.

What happens to that fault depends on the callers. If they do not await, the error is probably lost. If they await without a guard, it bubbles into an event handler and can reach the dispatcher's unhandled-exception path. Neither outcome gives the operator a clear, consistent message. The template-id check makes this worse, because the code throws on purpose with a readable message and nothing shows it.

I plan to wrap each method body in Try/Catch and send the exception to HandleExceptionOnUiThread, passing the method name as the context string. That helper is probably what the rest of the screen already uses, and it should marshal to the UI thread itself. That matters because both methods continue after an Await on Task.Run, and the continuation may not be on the dispatcher, so showing UI straight from the catch block could be unsafe. I considered guarding each caller instead. Putting the handling inside the methods keeps it in one place, whoever calls them. I still need to check whether any caller relies on the exception propagating, for example to skip later steps or roll back state. After this change the methods always complete normally, so such a caller would carry on as if the work had succeeded.

There are edge cases. In CreateQuestionTypeSlide, a failed upload now leaves _ActivePollingTemplateSessionKey unchanged, because the assignment comes after the check. It may still hold a previous session's key, which a later CreateSlideFromPollOnlineTv could then use. If the key is empty or not numeric, CInt throws inside the new Try and gets reported instead of crashing. The same goes for a null MyActiveElectionAppUserControl or MyAnswersList. If AdhocSlide succeeds but one of the hub calls fails, the later state changes never run and the session is left part-way. That matches the current behaviour apart from the reporting. Also, Dispatcher.Invoke runs HubCreatePollingSession synchronously, so its exceptions are caught here too, not only those from the upload.

I should also check that HandleExceptionOnUiThread takes an Exception and a string in that order. I should check whether it logs as well as displays, so the two method names are useful as context. Nothing else in the two methods needs to change, because their signatures stay Async Function returning Task.

A test should make UploadTemplate return 0 and confirm that the handler runs once with the CreateQuestionTypeSlide context, that the returned task completes without faulting, and that HubCreatePollingSession is not called. A second test should make AdhocSlide throw and confirm that none of the hub proxy calls happen and that the error is reported under CreateSlideFromPollOnlineTv. The normal successful path should still reach all the hub calls in the same order.